After a document is reopened and its saved changes are accepted, the next design can be stopped partway through its first pass. When the reconcile runs again, pending-deletion roots that the earlier pass already restored no longer prove as pending, so the retried pass cannot finish. A retry after a failed or stopped pass should accept the binding it made itself and let the design land.

HasExactPendingRootProof accepts a pending root only when the checkpoint evidence, element id and native unique id all match. It also requires that the source name is missing from _applied and that the element has no entry in _boundNamesByElement for this document. A first pass that restores the pending deletion records exactly that binding. If that pass then fails or is stopped, running the reconcile again hits the proof and fails it on the pass's own earlier work. I don't want to drop the "not applied / not bound" guard, because it keeps a real binding from being taken as pending. Instead I'll accept an existing _applied entry only if it has the shape an earlier restore leaves. Its command must be an AcceptedPendingDeletionCommand with the same NativeUniqueId, and the entry itself must have the same ElementId and the same DocumentKey. The element must also carry exactly one bound name in this document. Anything else still refuses.

When nothing is applied, the old check that the element is unbound still holds. I'll update the doc comment to match. The test should save after posted edits, reopen, accept, then stop the next design after its first write and resume. The design has to land, with w5 still treated as pending. The required-stamp walk probably needs a look too: the reverse-read baseline should no longer skip optional stamps whenever a mandatory set is passed, only the mandatory elements themselves.